When the host creates a throwaway instance of this add-on only to read its defaults and then terminates it, that instance stays hooked to the global connection and account events. One connection then registers each account more than once, and a reconnection subscribes the same account handlers again, so executions and account updates are handled repeatedly. The periodic save can also fire before any real reading exists, or pair a reading with another account's values. Each account should be registered exactly once per connection, and saved values should be consistent, so the remote repository holds accurate data.

Today the add-on hooks Connection.ConnectionStatusUpdate and Account.AccountStatusUpdate, and both are static host events. Nothing in OnStateChange handles State.Terminated, so an instance the host builds just to read defaults and then discards stays subscribed. When a connection later comes up, every such leftover runs OnConnectionUpdate too. It walks e.Connection.Accounts, attaches ExecutionUpdate and AccountItemUpdate, and registers the account remotely. That is the duplicate registration.

The first fix is to remove both static handlers on Terminated and to dispose _dbSaveTimer there, so a dead instance neither reacts to events nor keeps saving. I still need to confirm that _dbSaveTimer exists on every path that reaches Terminated. If the host can terminate an instance before the timer is built, the Dispose call needs a null guard. I also want to check where the static subscriptions happen, so that removing them matches how they were added.

The second problem is inside a single live instance. OnConnectionUpdate runs on every Connected status, so after a reconnection each account gets ExecutionUpdate and AccountItemUpdate attached again. OnAccountStatusUpdate can attach them to the same account a second time as well. I could track subscribed accounts in a set, but detaching the handler just before attaching it is simpler. Removing a delegate that is not attached does nothing, and this keeps each handler attached once with no extra state to keep in sync. The remote registration still runs each time; I take that to be an idempotent update, though it probably deserves a look.

Third, _latestDataReceived starts at double.MinValue, while OnDbSaveTimerElapsed only sends when the copied value is not 0. At startup that check passes, so the timer sends a huge negative UnrealizedPnLAmount and a TotalCashBalanceAmount built from it. It also reads actualAccount.Name while actualAccount is probably still null. Starting the field at 0 makes "no reading yet" mean what the check already expects.

Fourth, the comment on _latestDataReceived says it is written under _lock together with actualAccount and actualNetLiquidation. Yet the timer copies only the reading under the lock and reads the other two afterwards, outside it. An update from another account between those reads could pair one account's PnL with another's net liquidation or name. Copying all three inside the same lock block and building the dictionary and the key from the copies keeps the payload consistent with the value that passed the zero check.

For the test, I want to reproduce the host's behaviour. Create an extra instance, move it through SetDefaults to Terminated, connect two accounts, and expect exactly one POST for C1 carrying the right name and currency. A short wait after the first POST, before asserting on the count, gives a stray duplicate time to show up, so the test fails if the leftover instance still reacts. A reconnect case would also be worth adding, to check that ExecutionUpdate fires the handler once after a second Connected status.